After an interstitial ad expires, calling LoadInterstitial never requests a fresh ad. It keeps returning the old resolved promise, so the game acts as if an ad is ready when none is. Expiry should allow a real reload, just as showing or dismissing an ad does.

On a successful load, the handler sets isInterstitialReady to true and resolves _loadingInterstitialPromise with true. It leaves that promise in place on purpose, so later LoadInterstitial calls return the already-resolved promise until show or dismiss clears it. The expiry handler, onInterstitialExpiredEvent, only sets isInterstitialReady to false and keeps the promise. The next LoadInterstitial probably sees the non-null promise and hands it back already resolved to true, without asking the network for a new ad. Callers then believe an ad is available when it has expired.

The fix is to null _loadingInterstitialPromise in the expiry handler, the same way show and dismiss do. That keeps a single rule for clearing the promise. I also update the comment in the success handler so it lists expiry among the things that clear it. I leave loadingInterstitial alone, since success already set it to false. A test should fire a load, then an expiry, then call LoadInterstitial again, and check that it starts a new request instead of returning the old resolved promise.